Behavior IDs are referred to in two different ways across the best-practices client code: as the nested enum on BPBehavior and as a separate enum of available behavior IDs, whose Enable member is misspelled "Eanble". Every use of a behavior ID should go through one consistent set of names, so lookups stay in step and read cleanly.

Today the repository link class gets its enable state by looking up (int) BPBehavior.BehaviorTypes.EnableBehavior in BehaviorsCollection. Both the getter and the setter cast the found entry to BehaviorsTypes.EnableBehavior. When no entry exists, the getter treats the link as enabled, and the setter simply does nothing. The behavior factory, meanwhile, switches on AvailableBehaviorsIDs, and the settings update path uses BPBehavior.BehaviorTypes. Having two sources for the same integer keys invites drift, and one of them carries a typo. I'm moving every site onto BPBehaviorConsts instead of keeping either old enum, since neither is used everywhere and one would still need a rename.

Here that means only swapping the key in both lookups for BPBehaviorConsts.Enable. The cast and the fallback to enabled stay exactly as they are. This is only safe if BPBehaviorConsts.Enable has the same integer value as the old EnableBehavior member. Otherwise links stored with the old ID would quietly read as enabled. A test should load a link with the enable behavior set to false and check that it reads false, then set the value and confirm the stored Enabled changes. I still need to look for any other places that use the old enums.